The tests still talk in "job" numbers: summaries like "Job 15, the tutorial…", stray "// Job 15" comments above facts, and class and method names that begin with Job. Readers of the suite don't know these numbers. The tests should instead be named and described by the behaviour they check.

In TutorialTests, the class summary opens with "Job 15," before describing the tutorial as a new user meets it. A lone "// Job 15" comment also sits above NewUserPlaysTheTutorialThroughAndIsNotAskedAgain. Neither tells a reader anything the test name and summary don't already say. A job number is only useful if you have whatever list it refers to, so I'll drop the prefix and keep the rest of the sentence starting at "The tutorial". The comment goes entirely. The class name and the test name already describe behaviour, so they stay as they are.

This belongs to a sweep across the suite. The menu, multiplayer, single-player, level-props and timeline/pool/grid tests get the same treatment: job-numbered summaries, comments, and the Job-prefixed class and method names all become descriptive. Renaming those classes could break references to them, so I'll search for the old names. The level-props tests import TutorialTests statically, and since that class keeps its name they are unaffected. Nothing here changes behaviour, so there's no new test to write. The only check is that the suite builds and the same facts are still discovered and pass.